Every native adapter (reversal, transmission, NFC tag, abort, message status, refund, auth adjustment and others) hands native code a single process-wide callback set. That set always routes results to static handlers on the exchange class, so a callback carries nothing that identifies which exchange started it. We want each exchange to supply its own error and result handlers when it starts. Native code must still be able to call those delegates after the start call returns, and results must still arrive as the public result types.

Right now ReversalNativeAdapter holds three static readonly fields. NativeErrorCallback points at ReversalExchange.OnNativeError. NativeResultCallback converts the native struct with ToPublicResult and forwards it to ReversalExchange.OnNativeResult. NativeCallbacks bundles the two, and Start always passes that one struct to StartAsyncExchange. The statics keep the delegates rooted, and the one shared struct keeps a callback from carrying a reference to the adapter that started the exchange, but it also means every exchange shares one static entry point. Tying a callback back to the exchange that started it probably needs some shared static bookkeeping on the exchange side. The other adapters follow the same pattern.

I plan to turn NativeCallbacks into an internal static factory. It takes the exchange's error delegate and an Action of the public result type. It wraps the result delegate so ToPublicResult still runs on the callback thread, and returns a new struct each time. Start then takes that struct as a parameter. I am not keeping a per-adapter instance field for the callbacks, because the adapter is IDisposable and may be disposed before native code calls back. Ownership of the delegates' lifetime has to sit with the exchange: it holds the struct until its callback arrives. Skipping that would let the GC collect a delegate that native code still points to.

Each exchange class also has to change to build the struct, keep it, and pass it to Start, and I still need to check every exchange for that. A test should start two exchanges at once and check that each result reaches only its own exchange. It should also force a GC before the native callback fires and check the callback still runs.